In the virtualizing collection, a failure in the items provider, whether fetching a page or fetching the total count, currently leaves the collection stuck. The failing page stays as a placeholder forever, or the count never resolves, and later accesses do not retry. A failed load should instead be forgotten so that the next access tries again, and the collection should keep working after a transient provider error. Cancellations should still behave as they do now.

Right now the page loader's work delegate calls ItemsProvider.GetRange and wraps the result in LoaderOutputData, and the completion takes a lock on _uiScheduler and fills the page. If GetRange throws, nothing catches it in the delegate, so the completion that fills the placeholder page never runs as intended. The page stays in Pages and its loader stays in _pageLoaders, so GetItem keeps finding the placeholder and never asks for it again. The count path has the same gap: if GetCountInternal throws, the result callback never gets a usable count, and the IsLoading/Reset handling is left hanging.

I'll catch the exception inside each work delegate and turn it into a sentinel the UI-side callback can act on. For pages the sentinel is a null output; for the count it is -1, since a real count is never negative. I filter with `when (!ct.IsCancellationRequested)` for the count and `when (!input.CancellationToken.IsCancellationRequested)` for pages so cancellations still propagate as before. On a null page output I remove the page from Pages, drop its loader from _pageLoaders, and call EnsureIsLoading so the loading flag reflects the remaining loaders. On a negative count I call Cancel(), which I expect drops the loaders and the count state. Whether it fully clears everything still needs a look. Doing the cleanup in the completion keeps all state changes on the UI scheduler, not in the worker. Tests should pin down three things: a throwing GetRange followed by a second GetItem triggers a fresh load, a throwing count leads to a reload on the next access, and cancellation does not take the failure path.